The unit of work no longer lines up with the renamed model and settings. Deleting an attachment looks up its queued sync item under a type that isn't used for attachment uploads. Found stock is read against an old setting name and is created with the wrong status. The sync item in the batched update is written outside the transaction, so a failed update can leave a stray queue entry. Deletion, found-stock recording and queued updates should all behave consistently again.

Several names in this part of UnitOfWork still follow an older model. Other parts of the class have already moved from BraveNexCase to SiSMCase and to the new AppSettings names. Here the attachment delete still looks for a SyncItem with SyncType.Attachment, while uploads are probably queued as SyncType.Upload, so the pending upload for a deleted attachment is never found. The found-stock path reads AppSettings.AllocateStockAsSerialed, which should become AllocateIndividualItems. It also stamps the new CaseAllocatedStock with Statuss.New, which I'm changing to Statuss.Ready. I'm keeping each fix small and in place, swapping in the right enum or setting rather than restructuring the methods. The comment about the attachment row staying deleted even if the sync lookup throws still holds, because the delete still comes first.

The batched update opens a transaction context and runs every update against it, but it inserts the sync item through LocalRepo directly. That write sits outside the transaction, so if a later update throws, the sync item can stay queued while the data it describes is rolled back. Inserting through the transaction keeps it in the same unit, still first in the order, as the comment says. Tests should pin down three things. Deleting an attachment removes its queued Upload item. Found stock is created as Ready and follows the AllocateIndividualItems setting. A failing update leaves no orphaned sync item, which depends on the transaction actually rolling back and still needs a check.